Several loops over the solutions collection declare their loop variable with no type, so the variable's type, and whether the member calls on it are checked when the code is built, depends on project inference settings. The active message-source count also relies on a default property of the message-sources collection that returns a count, so `MessageSources(NotId)` reads like an item lookup but yields a number. The code should compile under strict typing with every loop variable explicitly typed. Indexing a collection should mean getting an item, and counting active sources should be an explicit call, so readers are not misled.

Loops in `SetCustomActions`, the solution count, the "any non-library solution" getter, the custom-action-library update and the queued-message stats gathering use `For Each Item In Items` or `For Each MS In ...` without an `As` clause. Without type inference, those variables become `Object`, and calls like `Item.Value.CustomActions` or `MS.ProcessInfo` are late-bound. They are probably rejected outright under strict options. Other loops nearby already write `As KeyValuePair(Of String, clsSolution)`, so I'll follow that pattern. Dictionary loops get `KeyValuePair(Of String, clsSolution)`, loops over `Items.Values` get `clsSolution`, and the stats loop over message sources gets `clsMessageSource`.

The active-count property sums `Item.Value.MessageSources(NotId)` for non-library solutions. That only works because `CountActive` on the message-sources class is marked `Default`. I'm removing `Default` from `CountActive` and from `UsedClassNames` on the actions class, and making the name-keyed `Item` properties the defaults instead. With that, the sum has to call `MessageSources.CountActive(NotId)` explicitly. I prefer this to keeping the default. A default that returns a count makes `collection(x)` ambiguous and hides the intent. Named calls cost nothing and read plainly.

Behaviour here should stay the same. Libraries are still skipped, and any exception still produces 0 rather than a partial sum. `SetCustomActions` still gives every current solution the same instance. The getter that returns any non-library solution still falls back to a library when only libraries exist. Once the defaults move, every other place that called `MessageSources(...)` expecting a count, or used the actions collection's default expecting class names, needs a look. With `Item` now the default, such calls would resolve to an item lookup and either fail to compile or silently change meaning.

A test should pin down three things. The active count must equal the sum of `CountActive(NotId)` over non-library solutions only, with libraries excluded. `NotId` must be passed through, and an empty `NotId` must behave like the default. The queued-stats list must still contain entries only for sources with messages today, errors, bytes received or a last error.